There are two bugs. First, when there is no navmesh to walk on, an idling enemy freezes the whole game: it keeps looking for a reachable idle point forever. It should give up after a bounded number of attempts and keep its idle target on the ground plane. Second, after losing, pressing Escape opens the pause menu and can resume time. The lose screen should stay put, the same as the win screen does.

The idle task picks a random point within idleWalkRadius and sets y to 0 only for the first candidate. It then loops on NavMesh.CalculatePath until a path exists. With no reachable navmesh that condition never becomes true, so Update never returns and the game hangs. Retry candidates also keep a random y. I'm capping the loop with a configurable idleWalkPointTries field rather than dropping the retry entirely, because on a real navmesh a few retries still help the enemy find a walkable point. I'll also flatten y on every retry. When the tries run out, the last candidate is used as-is.

The UiManager Update already returns early when winPanel is active. I'll make it also return when losePanel is active, so Escape no longer toggles pause after a loss.

For tests, I'll deactivate the LevelManager object, which probably disables the navmesh. Then I'll check that 100 frames finish within a timeout and that the idle target's y is 0. After a loss, I'll press Escape twice and assert that the pause panel stays hidden and timeScale stays 0.